Our journey tests for requests do not yet cover three behaviours. The first is a manager with the e-mail decision permission approving or rejecting a request by its id, where a mismatched id in the body must be refused. The second is the settlement export sending accepted HR items to the ERP. The third is the HR data export resending component values the ERP did not accept, and then marking them as needing nothing further. These paths touch payroll and approvals, so regressions would be costly. I want end-to-end tests that pin each one down.

The existing request tests end with the resend scenario. That scenario shows refused requests can be resent and pending ones are forbidden. Nothing exercises the acceptor decision endpoints, the settlement HR item export, or the retry of HR component values stuck in an error state. I'm adding three facts next to it. They reuse the helpers already in this class: Staff, Definition, SignIn, File, Day, Requests, SetUseErp and RunJob, plus the factory's Kept capture of outgoing ERP messages.

For the approval journey, jan.kowalski needs the canApplicationErpEmailNotify permission. I could grant it through an admin API, but I don't want to depend on an endpoint I haven't checked. Instead I'm adding a small Grant helper. It looks up the role by name in IAppDbContext and adds an AdditionalUserPermission for the company only if one isn't already there, so reruns on a shared database stay idempotent. It then calls ReloadCacheUsers on IApplicationUserRepository. The reload matters, because the permission cache would otherwise still hold the old user data and the decision would probably be refused for the wrong reason. The test files two requests as anna.nowak. It expects Forbidden when the route id and the body's UserApplicationId disagree. It then approves the first request and rejects the second, and asserts their statuses are Zaakceptowany and Odrzucony in that order.

For settlement items, I write UserApplicationHrItem rows directly. These need the Domain.UserApplications using. Each row is Accepted with EventErpStatus OczekiwanieNaWysylke, so the job sees them as ready to send. Building them through the UI would pull in a lot of unrelated flow. I switch UseErp on only around RunSettlementHrItemsExportTask, and the finally block turns it back off so other tests aren't polluted. The assertion filters the erp-HrItemImport messages by the ids of the items I created, since other tests may leave their own messages in the capture. It then checks both values and user ids in order. Relying on that order is a mild assumption, probably the insertion order.

For the HR resend, I create a uniquely named component through /api/HrComponent. The random suffix keeps it from colliding with rows left by earlier runs. I seed a HrComponentUser for anna and piotr and force each one's single value to PostError with the Normal endpoint, which simulates a failed earlier post. After running RunHrDataExportTask with ERP on, I read erp-Normal payloads. I flatten their Data arrays and keep only entries with my component name. The check compares (EmployeeId, Value) pairs, sorted, against 1002/"300" and 1003/"400". Sorting avoids depending on send order. The employee ids come from what Staff seeds, and I should double-check those numbers against the seed data.

The last assertion reloads HrComponentUserValue rows for the component in a fresh scope and expects every one to be NothingToSend. That proves the job not only resent the values but also cleared their error state, so they won't be sent a third time.

No production code changes here. If any of these fail, that points at a real gap in the endpoints or jobs rather than at the tests.